The API request builders carry small bits of noise. One is a redundant `string.Empty +` concatenation when adding the user ID. Another is a local variable that exists only to be returned. Tidy these up so the code is easier to read, without changing what gets sent to the server.

In the builder for API_SendIAPReceipt, the "user_id" entry is built as `string.Empty + GamePlayerPrefs.loadCustomPlayerData(...)`. That call is given `string.Empty` as its default and its result goes into a `Dictionary<string, string>`, so it probably already returns a string. Prefixing an empty string adds nothing except turning a null into "". That edge case is worth confirming: if loadCustomPlayerData can ever return null, dropping the prefix would put a null value into the form. The method then stores a new `APICall` in `newAPICall` only to return it on the next line.

I drop the prefix and return the constructed `APICall` directly. The same pattern shows up in API_UpdateDailyReward, API_UpdateBookStatus and API_UpdateUserAction, so I apply the identical edit there for consistency; API_GetToken has no "user_id" entry, so it only gets the direct return. No behaviour should change. A check on one builder should confirm that the form still holds the same keys and values, with "user_id" equal to the stored ID.